The technician entries on a quote (transaction ttcr19a5, table CROrc4) have no test for one case. A user opens an existing entry for change, types a different technician's name and saves. The technician name is part of the entry's key, so saving writes a new entry under the new name, and the entry that was read stays in the table. We need a regression test that records this: after the save, both the original and the new name are present for that quote. Then any later change to how this transaction saves will show up if it alters the result.

The transaction ttcr19a5 is started through its execute entry point with the company, branch, company name, quote timestamp, technician name, two start times, the mode "UPD", an empty string and the user "SUPERVISOR". It reads the CROrc4 row whose key is probably company, branch, quote timestamp and technician name. When the name field is edited in update mode and the enter button is dispatched, a new key is saved as an insert. The row that was read is neither updated nor deleted. The other tests in this class drive screens the same way: `Db.Open`, the `Type` helper on a named edit field, and `actionEventDispatch` on the button field. I will follow that pattern rather than call the save logic directly, because the behaviour depends on the screen's key handling.

For the data, I use a company code that no other test uses, 833. I seed CmEmp, CMFil, a CROrc1 header and one CROrc4 row for "JOAO". Deletion runs from child to parent, both before and after the test, in a finally block that also resets `GXutil.MessageSink`. I route messages into a list so any dialog the screen raises does not block. I don't assert on those messages, because the stored rows are the behaviour that counts. I use fixed DateTime values for the stamp and the start time so the key lookup is exact.

The assertion reads the names for that quote with GROUP_CONCAT, ordered by name and trimmed, since the name column is probably fixed width and padded. The expected value is "JOAO,PEDRO". That checks two things in one comparison: the new row exists, and the old one was not removed. A single row or a renamed row would fail the test. No production code needs to change for this test.